The SampleSceneBootstrap has a Portuguese doc comment on TryResetMissionRun and a runtime warning that speak to the reader as if mid-conversation. One talks about "not blowing up your current class", the other asks them to send their MissionRun.cs. These should read as neutral project text, since they ship in the codebase and appear in the Unity console.

TryResetMissionRun tries several ways to reset the mission depending on what MissionRun offers. When none of them applies, the final fallback, "Caso C", logs a warning through Debug.LogWarning. Right now both the summary comment and that warning are written as a chat reply. The comment says the method tries not to break "a tua classe atual", and the warning ends with "Diz-me o teu MissionRun.cs e eu adapto." Anyone reading the console would find a request to send a file to someone who isn't there.

I'm only rewording text. The summary will describe the behaviour as acting "conforme o que MissionRun tiver". The warning keeps the "[SampleSceneBootstrap]" prefix and the statement that MissionRun.ResetRun wasn't found, and drops the trailing request. The reset logic and the warning level stay as they are. Other files with similar conversational text are probably worth checking too. There's nothing to test beyond confirming the message still fires in case C.